The settings-loading code for the certificate dialog is hard to follow. After the start date is loaded and shown, the same start-date variable is overwritten to hold the end date, and a scratch variable gets values it never uses. The loaded dates should stay as they are today, but the code should be clear enough that later edits don't mix up the two dates.

Right now, `dt` starts as a copy of `dtFrom`, and that value is never read, because `TryParseExact` always writes its `out` argument. The stored "from" date probably lands in `dtFrom` when it parses. After `dateTimePickerFrom` is set, the code runs `dt = dtFrom = dtFrom.AddYears(1)`, which turns `dtFrom` into the end-date default. A parsed "to" value then replaces it, and `dateTimePickerTo` is set from `dtFrom`. The output is correct, but a variable named for the start date ends up holding the end date. That invites a bug if anyone later reads `dtFrom` below that point expecting the start date.

I'll add a separate `dtTo`, initialised to `dtFrom.AddYears(1)`, and use it for the end date. `dtFrom` keeps the start date. `dt` is then only declared, since it is just the parse target. Behaviour should not change. A test should confirm that the "to" picker defaults to one year after the loaded start date when no valid "to" is stored, uses the stored "yyyy/MM/dd" value when one is present, and that the "from" picker is unaffected.